The delivery-note editor's item list has a tool for changing an item's supplier product, service_ZmenitDodavatele, and no test exercises it. For a goods item, it should offer the other products of the item's product group together with their stock in the session's warehouse, with the item's own product preselected. We want a regression test that pins this down. It should check that the quantity the note issues is already subtracted from the item's card, so that a product with 10 in stock and 2 issued shows 8. It should also check that the test cleans up everything it creates.

The editor tests work in one pattern. They create data in the database, open Core.NETCore.Warehouse.Vydejka through Ridit, and let the Editor callback drive the opened form. A shared dialog handler deals with every modal window that appears along the way. It knows the claims window (txtVyhrady and txtReseni, then btnOK) and the message boxes, whose msgbox_text it records in Zpravy before answering Yes. It has no case for a window that is just a list to pick from. That is what I expect the tool to open: Core's product list dialog, Produkty.UI.List_Produkty. Without a new case the dialog would probably sit there modal and the test would hang, or it would fall through to some other branch.

So I add a branch ahead of the MessageBox check. Any form whose own controls include a ListBox counts as the product picker. The branch takes the single ListBox, renders each item with GetItemText so I get exactly the text the user sees, joins the items with ", " into Zpravy, and closes the dialog with DialogResult.OK. OK keeps the preselected item, which is the item's own product. The test's point is what the list shows, not a change of supplier. I look at direct child controls only, because the claims dialog and message boxes are matched by other means and I don't want a ListBox nested deeper in some other window to catch this branch.

For the data, I use the existing Produkt helper to create two products, T052F-6 with 10 pieces and T052F-7 with 4. I insert a group row into SKLAD_Produkty with ID_Level 1 and code T052F-S, and set ID_Parent on both products to point at it. The note itself is created with Vydejka.Create for the test partner as a VydejkaMaterial. Its one item issues 2 pieces of P1 from Karty(0), and I assert that CreateItem returns a positive ID so a failed setup shows up right away. In the editor I wait until the grid has its one row, select it, click the tool, and then press BtnStorno so the editor closes without saving.

The assertion is the whole rendered list: "T052F-6  (8), T052F-7  (4)". This pins down the group membership, the ordering, the label format with its two spaces before the bracket, and above all the stock figure. P1 shows 8, not 10, so the issued quantity is already counted against its card, while P2 keeps its 4. If the tool used the wrong warehouse, or ignored the session's stock, the numbers would differ.

Cleanup needs one more step. The existing teardown loops over the cards and deletes each card's product and then the card, but the group row has no card, so it would be left behind. I delete it by its code after the loop. By then the child products are already gone, so no row still points at it through ID_Parent.

One thing I still need to confirm is that ClickTool on Polozky(f) really reaches the tool key service_ZmenitDodavatele in that list. Another is whether Mono's NaN symbol matters when the stock is formatted. The bracketed numbers are integers, so I don't expect to need MonoCulture here.